The file IO manager now works with SkiaSharp images (SKImage) instead of System.Drawing ones, but this file does not build against that change. The JPEG branch of writing a file still passes the image straight to the JPEG saver, which takes a System.Drawing image. Three fallback branches in the thumbnail and preview readers also fail to compile because of a clash with the DNG reader variable. The manager should build again, and saving as JPEG should keep producing the same file from an SKImage input.

In the JPEG case of the write path, the method now receives an SKImage, but FileIOSaveJpgFile.saveJpgFile still expects a System.Drawing image. Handing it the SKImage directly is a type mismatch. The cheapest bridge is at the call site: I encode the SKImage to PNG and build a System.Drawing.Bitmap from that stream. PNG is lossless, so pixels and size reach the saver unchanged. I could instead port FileIOSaveJpgFile to SkiaSharp, but it goes through hdlDortanexHuffmanDll and is probably tightly bound to Bitmap pixel access. That is too big to fold into this change. A Bitmap built from a stream needs that stream to stay alive for the Bitmap's whole life, so I keep both the SKData and the Bitmap in nested using blocks around the save call. That way the stream outlives every use and both are released afterwards.

In three places that fall back when the private-data reader does not return OK, the code declares a new local FileIODngImage dngImage inside the if block. The method probably already declares dngImage in an enclosing scope, and C# rejects a nested local with the same name. Assigning to the outer variable fixes that. I still need to check that nothing later in each method relies on the earlier value of dngImage.

Callers have to follow the new signatures. The converter needs to hand SKImage to writeFile and writeThumbnail and turn the image it gets back from writeFile_Tiff16 into a System.Drawing image. A test should write a JPEG from an SKImage and read it back, checking that width and height are preserved. Another should fetch a preview or thumbnail through the engine for a plain JPEG and TIFF.